Several public names in the A3ERP service layer carry spelling mistakes: setElemementoObsoleto and setElemementoBloqueado have a doubled "me", getUnidadMedidaPoID is missing the "r" of "Por", and the form logger class is spelled LoggerFomulario. The typos make the code harder to search, invite new calls that copy the wrong spelling, and look careless in a public surface. Please correct these names throughout the project so every declaration and call site uses the proper Spanish spelling. Behaviour must not change: each baja operation still marks the same master table and code field, and the lookups return the same records.

The service exposes a general helper, setElemementoObsoleto(codigo_a3erp, maestro, campo_codigo). It builds an a3ERPActiveXNET.Maestro and marks a record in the given master as obsolete. A sibling helper, setElemementoBloqueado, takes the same three arguments and probably blocks the record instead. Many thin wrappers call the obsolete helper. bajaArticulo, bajaBanco, bajaCliente, bajaFamilia, bajaFormaPago, bajaDocumentoPago, bajaProveedor, bajaTipoCliente and bajaUnidadMedida each pass a master name such as "Articulo", "BANCOS" or "__TIPOSUNIDADES" and a key column such as "CODART" or "ID". Separately, getUnidadMedidaPoID queries __TIPOSUNIDADES by ID through obtenerRegistros, next to the correctly spelled getUnidadMedidaPorAbreviatura.

There is no functional fault here, only spelling. "Elememento" is not a word, and "PoID" breaks the "Por…" pattern its neighbour follows. Anyone searching for "Elemento" or "PorID" misses these methods, and autocomplete keeps spreading the typo. The same slip shows up in LoggerFomulario, the ILogger implementation that sends log lines to the main form, so I am fixing that class name in the same pass.

I am considering two approaches. One keeps the old names as thin forwarding methods marked obsolete, so nothing outside breaks. The other renames outright and updates every caller. These helpers look internal to the bridge: every call site I know of is one of the baja wrappers in this class. So a clean rename is probably the better choice, and leaving aliases would keep the misspelled names alive indefinitely. Before deciding I still need to check whether any of these methods belong to an interface, or are reached from other projects, scripts, or by reflection or string name. Any such caller would need the same update, and in the reflection or string case the compiler would not catch it.

The method bodies do not change at all. Every wrapper must keep passing exactly the same maestro and campo_codigo strings, and the lookup must keep its filter on ID with EscapeSql around the code. I will rename the identifiers and touch nothing else in these lines, even where the arguments look worth a second glance. setElemementoBloqueado has no call sites in the wrappers I am editing. Its callers probably live elsewhere, perhaps in block or unblock paths, so I need to search the whole solution for them, and likewise for getUnidadMedidaPoID.

For LoggerFomulario, the class itself gets the new name, and every place that instantiates it or names it as the logger needs the same change. That probably includes program startup, where Program.formMain is set before Log is called. Designer files and any configuration that refers to type names as strings also need a check.

Compiling the solution catches most missed references, since these are direct calls. A test should confirm that each baja method still routes to the obsolete helper with its original master and key column. It should also confirm that the unit-of-measure lookup by ID still returns the same record as before, and that the form logger still forwards messages once constructed under its new name.